The preview refresh for the template editor is named `UpdateTab3Preview`, which ties it to a tab position rather than to what it does: it rebuilds the preview for the template being edited. If the tabs are reordered or relabelled, the name becomes misleading, and readers have to work out which tab "3" means. Rename it so it describes the template preview. All call sites, event hookups and comments that mention it should follow. Behaviour must not change. This is one of several readability cleanups across the project that give unclear local names clearer ones.

Today a single method, `UpdateTab3Preview`, rebuilds the template preview. It reads `cboTplSourceFormat.Text`, treats "不限" as an empty source format, and builds a throwaway template to preview. Several handlers call it. The `cboTplSourceFormat.SelectedIndexChanged` lambda in the constructor calls it. The code that refills the source-format combo calls it after `BuildDynamicParamsPanelForCategory`. The dynamic parameter controls call it too: the combo's `TextChanged`, the textbox's `TextChanged` and the checkbox's `CheckedChanged`. The only problem is the name. "Tab3" describes where the UI sits, not what the method does. Several other members in this area use the `Tpl` prefix (`cboTplSourceFormat`, `BtnTplSave_Click`, `BtnTplAddNew_Click`), so `UpdateTplPreview` fits.

I rename the method itself rather than adding a wrapper or alias. The method is private and everything that reaches it lives in this class, so a straight rename covers it. Keeping the old name alongside would just leave two names for one thing. There is also a comment next to the "不限" item. It lists the places that test that literal, and it names the method. That comment has to change too, or it points at a name that no longer exists.

As for edge cases, the compiler catches any call site I miss, because the old name stops resolving. It does not catch comments or any reflection or designer references, so I will search the whole project for "Tab3". Probably only this file uses the name, but that still needs checking. The body stays exactly as it is, so the "不限" handling and the category fallback from source to target format are unchanged. The same pass renames unclear locals elsewhere, such as `template_raw`, `chIdx` and `toolsDir`, and fixes the `IDispose` region label. Those are separate, purely local renames.

A test does not need new assertions, because behaviour is the same. What matters is that the build succeeds and the template tab still refreshes its preview in each case. That means changing the source format, choosing "不限", and editing a dynamic combo, a textbox or a checkbox. A quick manual check of those triggers, or an existing UI smoke test if there is one, is enough to confirm the wiring survived the rename.